In the directory-walking helpers, the variable that holds a `DirectoryInfo` is called `files`. That name suggests a collection of files when it is really the directory being scanned. It should be renamed so the code reads accurately and is easier to maintain. Behaviour must not change.

Two methods in this helper build a `DirectoryInfo` from `dir`. One of them first falls back to `Application.dataPath` when `dir` is null. Both store the object in a local named `files` and then call `GetFileSystemInfos()` on it to fill `fileSysInfos`, which the loop walks. The name is misleading. The object is one directory, and the actual entries, files and subdirectories alike, come back in `fileSysInfos`. Someone reading `files.GetFileSystemInfos()` could easily think the file list is being queried twice.

I'll rename the local to `directory` in both places. The name `directory` says what it holds and doesn't clash with `dir`, the string parameter. I'll leave `fileSysInfos` and the loop variable alone, since their names already match what they hold. Because the variable is local, nothing outside these two methods refers to it, so no other code has to change. A test adds little here. If anything, existing tests that walk a directory tree, building `map` or the other traversal, should still give the same results.